Session databases used to live in a temporary root folder, which the OS or cleanup tools can wipe. The startup migration moves them into the proper sessions directory and moves the activity timeline database too. Nothing currently checks this behaviour, so a regression could quietly lose users' sessions or leave restored-document paths pointing at files that no longer exist. I want a test that pins down what the migration does to the files and to the saved settings.

The migration runs through `SessionMigrationService.MigrateFromLegacyTempRoot`, which takes a `UserSettingsService`. I expect it to move `.db` files and their sidecar files out of `AppPaths.LegacyTempRoot` into `AppPaths.SessionsDirectory`. It should move `activity-timeline.db` to `AppPaths.ActivityTimelineDbPath`. It should also rewrite `LastSessionDocuments` so restored documents point at the new locations. I still need to confirm the exact rules against the service. The cases that matter are a normal move that must carry its `-wal` file along, and a document whose file already sits in the sessions directory under the same name. The settings entry for that second case must still be rewritten to the sessions path. A database stored somewhere else entirely must be left on disk with its path unchanged. The order of the saved documents must also stay the same.

I'm adding this to the existing test class because it already sets up an isolated `_dataRoot` and disposes it. Building everything on disk keeps the test close to real use. I save the settings through one `UserSettingsService`, pass a fresh instance to the migration, and reload with another fresh instance. That way the assertions check what was persisted, not any in-memory state. The test should assert four things. The target and its `-wal` exist and the old file is gone. The outside file is still present. The timeline database has arrived. The reloaded paths equal the expected sequence in order.